When converting the commissioning-cost grid, a deeper row with no level-0 row before it makes conversion crash with an InvalidOperationException. Such rows should convert and simply get no work type names. The parent's summary should also be added only when the parent row itself has one, not based on the current row's summary.

For a non-level-0 row, the code collects the level-0 rows in honitakuhiGridPages whose TotalLineNumber is before the current row's. It picks the one with the largest TotalLineNumber using First. When that set is empty, First throws, and the whole conversion fails on input that is otherwise usable. I am switching to FirstOrDefault and guarding the Name addition with a null check. On an empty set the predicate never runs, so Max is never called on an empty sequence.

There is a second mismatch. The summary branch checks treeDocument.Summary but then adds gaisanSummaryRow.Summary. So a parent with an empty Summary can still be passed through ReplacePrivizoFormatStringEx whenever the child has one. A parent with a real Summary is skipped if the child has none. I will make the condition test gaisanSummaryRow for null and check its own Summary.

Tests should cover three cases. A deeper row before any level-0 row gives no exception and adds no names. A parent with a summary and a child without one still gets the summary added. A parent without a summary adds only its name.